On the player page, switching from one player to another can leave the previous player's transfer proposals in the list. Their contract selection can also carry over. The page should show only the current player's proposals, or an empty list, and never act on a stale contract.

When the page loads a player, it builds proposalsList with FindAll on ObjectManager.TransfInfo. It assigns listProposals.ItemsSource only when the list has at least one entry. FindAll returns an empty list, never null, so a player with no proposals leaves ItemsSource pointing at the previous player's proposals. currentContract is also never reset on load, so it still holds the last contract the user selected. The fix is to set ItemsSource to null when nothing matches and to clear currentContract when a player is loaded. I could bind the empty list instead of null, but null matches how the control starts out.

The branch further down that disables and collapses grpContract and hides grpTransferDetails should also clear currentContract. Otherwise the hidden contract could still be used later. Code that reads currentContract probably needs a look to make sure it checks for null. A test should switch from a player with proposals to one without and confirm the list is empty and currentContract is null.